If I move a class of a borehole and then discard the change in the QA/QC panel, the project spectral classification page I open next still says there are unsaved edits. After a discard, that page should show no unsaved edits, because it is reporting pending changes that no longer exist.

The message switch already recomputes the project's pending edits in the shared branch that handles GetUnsavedMineralClassMappingsSuccess, the undo/redo used-mineral-groups messages and related messages. That branch casts the message to IProjectSpecific to read ProjectId. When a borehole's mappings are fetched again, which is what happens after a discard, FetchClassificationMappingsForBoreholeSuccess only runs its own case. That case may dispatch LoadBoreholeChain and then breaks. So the project-level pending edits keep the stale entry for the discarded borehole, and the page goes on reporting HasUnsavedEdits.

My fix is to end the fetch-success case with a goto into the GetUnsavedMineralClassMappingsSuccess case, guarded on the message type, so it reuses that recompute. That seems better than copying the recompute logic into the fetch case. For this to work, FetchClassificationMappingsForBoreholeSuccess must implement IProjectSpecific, because otherwise the cast gives null and reading ProjectId throws. I still need to check that, and I will extend the comment about the cast to name this message. The test should start from a moved class on DH-002, discard it, wait until the QA/QC unsaved list is empty, then navigate to the project spectral classification page and assert that HasUnsavedEdits is false once the page has loaded.